The managed-to-native marshalling code reaches the same conversion under several names. Some functions do nothing but forward to another: the string and element-id helpers forward to the ConvertStringToNative and ConvertElementIdToNative routines, and the end of this file carries a block of allocator, node-free, iterator-equality and no-op destructor helpers. Readers can't tell which name is the real one, and every extra alias is something to keep in sync. I want each conversion to have one name that every caller uses. The leftover container glue with no users should go, and marshalling behaviour must not change.

In this file, the list, set and map marshallers pass small lambdas into the generic ListToNative, SetToNative and MapToNative helpers. StringListToNative and StringSetToNative write each element through StringToNative. AnyHandleMapToNative writes each value through ElementIdToNative. Both of those are one-line wrappers that hand their three arguments unchanged to ConvertStringToNative and ConvertElementIdToNative. Their doc comments say only "Same as …". The file also ends with a "Native container glue" section. It holds AllocateBlocks and NativeAllocate, which ignore the hint and go through @new. It holds NativeFree, a long run of Free*Nodes and DestroyStd*Node functions that all call NativeFree, ConstructKeyValueNode, two AreEqual*Iterators comparers that compare two words, ReadFirstPointer, and the Destroy*Value functions. Those last ones call pair destructors whose bodies are empty.

The root cause is name drift. The same operation ended up under a "Convert…" name and a shorter "…ToNative" name, and callers split between them. The sibling files show the same pattern for documents, elements, families, curve loops and the IFC data conversions. Each alias adds a call layer and a doc comment that says nothing new, and a reader has to jump through it to find the real work. The glue section probably has no callers left in the managed code. Before I delete anything I'll search the whole project for every one of those names, because one stray reference would break the build.

One option is to keep the short names and delete the Convert* bodies. Another is to mark the aliases obsolete and let them fade out. I'm choosing neither. The Convert* functions hold the real logic and already have callers across the marshalling files, so pointing everything at them keeps the edit mechanical. An obsolete stage adds nothing here, because everything involved is internal to Module1 and there is no outside caller to protect. For the glue, removal beats consolidation. The empty destructors and the forwarding free functions add no behaviour worth keeping, provided the search confirms nothing calls them.

On edge cases: the signatures match exactly, so replacing the call inside each lambda keeps the same types and casts. The string case is (string, AString*, convParam) and the element-id case is (ElementIdProxy, ElementId*, convParam). The element sizes and key orders passed to the generic helpers stay as they are: 8ul and 4ul, and StdKeyOrder.AString and StdKeyOrder.UInt64. Null handling stays with ConvertStringToNative and ConvertElementIdToNative, since the wrappers added no checks of their own. The set's destroy callback still uses AString.NativeStringDestroy.

This has to happen together across the files. The wrapper definitions go from the conversion file, and every call site moves to the Convert* name. That includes the ToNative* entry points for curve loops, family symbols, element ids, curve elements and strings. It also includes the IFC data and extrusion-options marshallers, which now use ConvertEdmSelectToNative and ConvertExtrusionInfoToNative. MarshalEdmSelectToManaged switches from ReadIfcDataFromNative to IfcDataFromNative. If any file I haven't gone through still uses an old name, the compiler will flag it, so a clean build is the first check.

For tests, I want round-trip checks to show the native output is unchanged. A list of strings and a set of strings should produce the same native contents as before, including an empty collection and a null entry. An IFCAnyHandle-to-ElementId map should write the same key slots and element-id values. A single string and a single element id going through the ToNative* entry points should produce the same results. A build check should confirm that none of the removed names is still referenced.